The trail-drawing code is full of explicit double casts that the arithmetic doesn't need: settings values divided by 100.0, lifetimes built from Length times 14.0, and Stopwatch tick differences converted to milliseconds. They make the lifetime, fade and width formulas harder to read and compare across the trail renderers. I'd like them cleaned up consistently wherever the trails are drawn, with every computed value and every frame staying exactly the same.

Right now most trail-drawing methods cast settings such as Length, TrailOpacity, Glow, ColorSpeed and Width to double before using them. It also casts the tick difference and Stopwatch.Frequency when turning a segment's age into milliseconds. In each of these expressions the other operand is already a double: a double literal like 14.0, 100.0 or 1000.0, or a double local like fade. So C# promotes the integral value to double anyway, and the cast only adds noise. The same pattern repeats in the sibling renderers, in a Stopwatch frequency local, and in a Math.Sin argument. I want to strip it everywhere in one pass so the formulas read the same in every file.

What I check is that removing each cast cannot change evaluation order or type. In the age calculation the old code cast only after the subtraction, so the subtraction of the two timestamps stays in long arithmetic either way. The product with 1000.0 then widens to double as before, and dividing by Frequency promotes it too. For Width times fade, fade is a double, so the result is identical. I leave alone anything where both operands are integers, because dropping a cast there would turn double division into integer division. I also won't reorder terms. These settings are probably integer properties, so I'll look at their declarations to confirm none is a decimal or float, where dropping the cast could break compilation or shift precision.

Behaviour should not change at all. A useful test computes life, fade and width for fixed settings and tick values and checks they match to the bit. For example, Length 10 gives 260 ms before TrailMul, and the width floor stays at 0.6.